Choosing the first car (index 0) doesn't stick: the menu treats it as "no car chosen yet" and swaps in a different car. Parsing a saved colour string also loses the last character of the final value, which can change it. Both should work correctly.

Right now `CarIndex` starts at 0. The car-mesh setup code treats 0 as "unset" and replaces it with 2. Car 0 is also a real selection, so a player who picks it gets car 2 instead. I'll make -1 the unset value, both in the field's initial value and in that check. That way 0 stays a valid choice and the default of 2 applies only when nothing has been picked. Any other spot that compares `CarIndex` to 0 to mean "none" probably needs a look too. The shared test setup resets `CarIndex` to 0, so it has to reset it to -1 instead, or tests will start from a fake "car 0 selected" state.

The colour parser computes the substring length as the distance between "(" and ")" minus 2. That is one too short, so the final character before the closing parenthesis is lost. For example, "0.5" would come out as "0.", changing the value. The correct length is that distance minus 1.

Tests should check two things. First, starting with `CarIndex` unset still yields car 2, while selecting car 0 keeps 0. Second, a colour string whose last component ends in a significant digit parses back to the same value.